Loading Pascal VOC annotation files gives wrong box coordinates on machines set to a culture that uses a decimal comma, such as German. A value like "12.5", which other labeling tools commonly write, does not read as 12.5. Annotations should load the same way whatever the user's regional settings, so boxes keep their position.

In the XML loader, each object's xmin, ymin, xmax and ymax text goes through float.TryParse with no format provider, so the current culture decides what counts as a decimal separator. Under de-DE, "12.5" is not read as 12.5. Because the default styles allow thousands separators and "." is the group separator under de-DE, "12.5" parses as 125 instead of failing, and the box ends up in the wrong place with no error. Integer coordinates happen to work, which probably explains why this has gone unnoticed. The fix is to pass NumberStyles.Float together with CultureInfo.InvariantCulture on all four calls. That matches how the format is written by other tools and is independent of the user's settings. I will keep the existing TryParse pattern and change only the culture it parses with.

The saving path probably has the same problem in reverse, since formatting a float under de-DE would write a comma. That still needs a look. The test should write an xmin of "12.5" into a saved file, switch CurrentCulture to de-DE, load the file through PascalXml.GetFromXml, and assert that BorderRectangle.X is 12.5f. The original culture has to be restored in a finally block so other tests are not affected.